The scripted command host can click, type and drive controllers, but it cannot do two things the modelling tests need. It cannot set a dropdown to a named option, such as a well's calculation method or a geo target's shape. It cannot point at a 3D object in the scene, such as a seismic inline, and click at a chosen spot on it. Without these, scenarios like creating a planned well by picking points on the survey cannot be scripted. Please add a `choose` command for dropdowns and a `pick` command for pointing at and clicking an object, optionally offset from its position.

The host reads one command per line and dispatches on the first word: frames, wait, click, type, key, focus, show, call, open, the device commands move, hover, gesture, hold and release, and quit. Each command runs what the user's action would run and then calls Player.Frame(). Anything unknown throws "Unknown command". None of these commands reaches a TMP_Dropdown selection. None of them produces a pointer hit on a scene object at a known point. That point is what concept modelling consumes when it places well or surface points, and it comes through SelectHoverService and PointerService.

For dropdowns, I will add `choose PATH OPTION`. I split the rest of the line once on the first space, so the option text may contain spaces, but the path may not. I find the TMP_Dropdown on the object at that path and look up the option by exact text. Then I assign dropdown.value, which raises onValueChanged just as a user's selection would. If there is no dropdown at the path, or no option with that text, I throw an ArgumentException that names the path or the option. Failing loudly is better than leaving the previous value in place without a word.

For picking, I could aim a controller with move and hold so that a real ray lands on the object. That ties the test to camera and controller geometry, and the exact hit point would be hard to control. Instead, `pick` builds a HitEventData whose TargetObject is the object and whose Position is the object's transform position plus an optional DX DY DZ offset in metres. It calls SelectHoverService.ObjectClicked with that hit, then PointerService.PointerClicked with a small IBaselineZInteractor. The interactor always reports that hit's position and target. This follows the path a real click takes without the physics. The files need usings for the Selection and ObjectManipulation namespaces, and the header comment should list both new commands.

Parsing pick is the delicate part, because scene paths contain spaces, as in "NF 3D Survey/Inline ". I try to parse the last three tokens as invariant-culture floats. Only if all three parse do I treat them as the offset. Otherwise, every token joins back into the path, and the offset is zero. Skipping at least one token keeps the first word in the path even when there are three or fewer tokens. One ambiguity remains: a path whose last three words are numbers would be read as an offset. I accept that for now.

Tests should pin down several cases. `choose` should select the option with the given text and run the dropdown's handlers. It should error on an unknown option and on a path without a dropdown. `pick` should work both with and without an offset and with a path that has spaces. When modelling is active, it should land a point near the object position plus the offset. A modelling scenario that picks the inline with an offset to create "Planned well 1" exercises this end to end.